When a run with RunBehavior.Open succeeds, the request is left open and idle, and ExecuteCompleted should report it as OnIdle. Today that rewrite happens too early, when the completion is queued, so the completion step itself no longer sees that the run was an Open. The internal completion state should keep the real requested behavior; only the raised event should report OnIdle.

At two places where a run finishes, the code builds a CompletionState and posts it to the synchronization context, or otherwise passes it to m_CompletionMethod. Both sites swap RunBehavior.Open for RunBehavior.OnIdle when m_IsOpen is true. That mixes two concerns: what the caller sees in ExecuteCompletedEventArgs and what the completion method works with. Any logic in the completion path that branches on state.Behavior probably sees OnIdle instead of Open, and I still need to check what it does with that. Also, m_IsOpen is read when the completion is queued, not when it is handled, so the two readings could differ if the state changes before the posted callback runs.

I want both sites to pass the plain runBehavior into CompletionState and to do the mapping only where ExecuteCompletedEventArgs is built, reading m_IsOpen at that moment. Moving the comment there keeps the intent clear. A test should open a request and check that the event reports OnIdle. It should check that a failed or cancelled Open still reports Open, and that other behaviors pass through unchanged, whether or not a context is present.